Callers holding a plain IDbConnection, such as the old core's System.Data.SqlClient connection, have no way to write changed entities back to their table the way DatabaseConnection.Update does. They must rebuild the wrapper by hand. An update call on any connection is wanted.

This static class already extends IDbConnection. Nearby there is a helper that runs SQL with an object or SqlParameters and returns the number of rows changed. What it lacks is a way to write a set of entities back one row per key. That work lives on DatabaseConnection.Update, so a caller with only a raw IDbConnection has to construct a DatabaseConnection itself. I'll add an Update<T> extension that wraps the connection and delegates to it. That keeps the key-matching logic in one place and avoids copying it.

The tricky part is ownership. If the connection is already a SqlConnection, the wrapper uses it directly and must not close it. If it belongs to another client, a separate SqlConnection is opened and should be closed when the wrapper is disposed. I'm assuming the constructor's second argument means exactly that, and I should confirm it. Tests should check that a passed SqlConnection stays open afterward, and that rows are updated by key for a non-SqlConnection caller.